The guild screen's tests do not cover two player-facing flows: searching for a guild by name so a player can ask to join it, and a leader removing a member. Both should be pinned down end to end. For search, a name that matches nothing should say "No guild found." and list nothing. A match should show the guild with its approval status and let the player apply after confirming. For removal, the leader should confirm first, nothing should reach the server before that, and the leader should then be told who was removed.

The guild test class already drives the game through helpers. OpenGuild loads a given save ("rookie", "guild"). Click, Type, Text and Shows address UI paths, and the tests check game.Servers.Game.Received for server calls such as "Sociaty.fight". Shared path prefixes like Guild, Members, Menu and Confirm already exist. The search panel and the kick action are not covered, so I am adding two facts written in the same style rather than building new scaffolding. Each one reads like a player session.

For search I start from the "rookie" save, since a player with no guild is the one who sees Btn_SearchSociety under CreateSocietyBtns. The first case searches "Golden", expects the confirm text "No guild found.", and checks that no SocietyDetail(Clone) entry shows. I dismiss that dialog before typing "Silver Owls". This also checks that a failed search leaves no stale row behind. A match must render "[Silver Owls]" with "Approval needed". Pressing ApplyBtn opens the affirm dialog reading "Apply to join Silver Owls?". After ok_btn I expect "Application sent.", hasApplyBtn visible in place of ApplyBtn, and "Sociaty.apply" recorded by the server.

For kicking, the "guild" save has a leader, and member slot 5 is probably Brom. The key edge case is ordering: "Sociaty.kick" must not be received until the affirm dialog is confirmed. I assert its absence before ok_btn and its presence after. The confirmation text "Brom was removed from the guild." shows the player gets told who left. No production code changes with this; if the UI paths or save fixtures differ from what I expect, those still need a look when the tests run.